Subclass records can't be inspected or named the way races, subraces, cultures, genders and skills are about to be. Character creation and the inspect window need every subclass to open a small inspect window. Its type line should show the class the subclass belongs to. Its flavour text should be the description, or the summary when the subclass has no description. The game also needs a reliable way to ask whether two subclasses can be taken together, given that one subclass may ban others, and an empty or missing subclass should ban nothing.

Right now CharacterSubClassGameData only derives from GameDataObject and forwards a few values from CharacterSubClassComponent: ForClass, HideInCharacterCreation and Subclass. It doesn't implement IInspectable or IDisplayName. That means UI code that handles race, culture, gender, skill and subrace records through those interfaces can't treat a subclass the same way. Nothing exposes the component's BannedSubclasses list either, so any multiclass check would have to reach into the component directly.

I'll add IInspectable and IDisplayName to the class, following the pattern the sibling records are getting. GetName(gender) forwards to GetDisplayName(gender). The stat block is empty, effects pass through unchanged, and the window type is Small. GetTypeBlock returns ForClass.GetDisplayName(), in the same way the subrace names its race. For flavour text, a negative DescriptionText means no description was authored, so I fall back to GetSummaryText(); otherwise I use GetDescriptionText().

For compatibility, I'll add a BannedSubclasses pass-through and a static GetBannedSubclasses that returns a fresh empty list when IsNullOrEmpty(subclass) is true. That way callers never need to null-check a missing choice. SubclassesAreCompatible treats the ban as symmetric: two subclasses conflict if either lists the other. This matters because data authors may record a ban on only one side. I'm putting the check as a static on the record and not on the component, so callers can pass null or empty subclasses.

Tests should check that a null or empty subclass is compatible with anything, and that a ban listed on only one side blocks the pair in both argument orders. They should also check that flavour text switches to the summary when the description id is negative, and that the type block shows the owning class's name. A subclass whose ForClass is empty probably still works through the empty-component fallback, but that needs a look.